The end-user request page (EReqInfo) and the analyst request page (Analyst_ReqInfo) each carry their own identical private copy of the lookup that finds a form's field element by the database field name it names. The logic should live in one place, so both pages stay in step when the form layout rules change.

Today EReqInfo and Analyst_ReqInfo each have a private FindFieldNode. It walks the direct children of xmlForm's document element and returns the first XmlElement whose InnerText equals strField and whose name starts with "sys_field" or "field". Otherwise it returns null. Both GetUserInputText methods call it and treat null as "no input". The two copies differ only in brace style. If one copy gets patched, say to change the prefix rule, the other will quietly drift. FormXMLUtil already holds the form XML helpers, such as loading an empty "<form/>" when the string is blank, so a static method there that takes the XmlDocument as a parameter fits better than a shared base class. The two pages derive from different bases.

The behaviour has to stay exactly the same. It searches only direct children, matches InnerText exactly, returns the first match, and returns null when nothing matches. Both callers then need updating to pass xmlForm. A test should cover a sys_field match, a field match, a same-text element with some other prefix being ignored, and null on a miss.